The bag screen reached from the home UI lacks test coverage for showing the player's inventory. In all-items mode it should list exactly one entry per item the player owns, and selecting the first entry should show that item's name. Regressions currently go unnoticed.

The home tests already log in and drive the UI through scripted "call" and "click" commands, then assert on static state such as StaticValue.m_isOpenUIPanel. Nothing yet checks the bag. I plan to open it with UIOpenAppoinUI f_Go2Bag, switch ItemMain to all-items mode through f_AllMode, and click the first slot under m_ItemManager. The slots look like they are named by index, so I can address them by path. Other files are changing as well, probably to make the bag behave this way, and the paths and names I rely on still need a check against them.

The test should pin three things. Clicking slot 0 shows the ItemName of the first entry in StaticValue.m_GoodsPool.f_GetList() in the panel's itemName label. A slot named Count−1 exists. No slot named Count exists, so no extra or stale slots appear. These checks assume the logged-in player owns at least one item. An empty bag would break the index-0 access and is probably not the state LogIn leaves behind.